When a command script starts with a click, the click happens before the level has played its first frame. The level's scripts have not started yet, so the click targets objects that are not set up. A click as the first command should behave the same as a click anywhere later in the script.

The command loop reads lines from standard input and splits each one into words. It looks up the click target with GameObject.Find, applies the command, and only then calls Engine.Play(0). When the very first command is a click, nothing has played yet. The level's scripts start on its first frame, so the object being clicked probably has not run its start-up code, and the click sees it half-initialised. Commands that come after a known command are fine, because every known command already ran a frame.

My fix is to keep a flag that turns true after the first Engine.Play(0) in the loop. When a click arrives while the flag is still false, I play one frame before doing anything else. I place that call before the GameObject.Find lookup, so that objects created at start-up can also be found. I considered playing a frame once before the loop begins. I didn't, because that would add a frame to scripts that begin with wait or set, and those commands don't need it. An unknown command hits continue before the flag is set, so a click that follows it still gets the extra frame. A test should check that a script whose first line is a click reaches an object whose start-up has already run. It should also check that a script starting with wait is unchanged.